The project fails to build because some files import namespaces that no file in the solution declares. In FrmAddTube, `DXSpread` and `CircuitDesignPackage.Document.Object` are among them, so every compile fails on these unresolved `using` directives. The form and its sibling files need to compile cleanly again, with nothing else about them changed.

FrmAddTube's header imports `DXSpread` and `CircuitDesignPackage.Document.Object`. Neither namespace is declared by any file in the solution, so the compiler cannot resolve them. The same issue shows up across many presentor files, for example `Document.Entity`, `ZenbeNex.Solid` and `Sub.Dwg.DxfSaveForm`. So I am handling it as one consistent sweep rather than a one-off fix here. An earlier pass already commented out `Lemonade.FileIO` in this file with a marker comment. I follow that style and comment out each bad directive, noting that no file declares the namespace, instead of deleting it. That keeps a record in case the assembly comes back.

Commenting out a directive only works if the file uses no type from that namespace. If the form does reference a spreadsheet type, it still won't compile. Where that happens, the real owning namespace has to be imported instead, the way one sibling file gains `using Lemonade`. I still need to check FrmAddTube for that. The test is simply that the solution builds with no unresolved namespaces or types.